Appending concentration or point-source load series to a water object fails with a null reference error when that object has no existing series list yet. Appending should work whether or not a list already exists, so that the new series are simply stored.

Right now the append path calls wtr.CWQSR.AddRange(cwqsr) and, further down, wtr.PSLSR.AddRange(pslsr) directly, then sets wtr.isAppendSer. If the water object was never given a CWQSR or PSLSR list, these calls dereference null and throw. The branch just before each call reads wtr.CWQSR.Count or wtr.PSLSR.Count to set nTSConc or nTSML, so I assume that branch only runs when a list already exists. Whether that assumption holds still needs a look at its condition.

The smallest fix is to create the list lazily with ??= right where the AddRange happens. That leaves existing lists and their contents untouched and avoids a separate null-check block. I prefer this to initialising the lists in the constructor, because other code may treat null as meaning "no series". Tests should cover appending when the list is null and when it already holds entries. They should confirm that the lists then contain exactly the new series, or the old ones followed by the new, and that isAppendSer is true.